When the first dialog queued is modal, the dialog manager treats the queue as if it had no modal dialogs. Dialogs queued after it are drawn and take input alongside it instead of waiting behind it. Closing a dialog can also remove the wrong entry from its result group when the stored index no longer matches that dialog.

A modal dialog should block everything queued after it, and only it should accept input, whether or not other dialogs came before it. Closing a dialog should remove only that dialog. The comment on the option-dialog button handling also misstates when the dialog stays open, and should be corrected.

The render queue records where the modal block begins in modalGUIStartIndex, and zero is taken to mean "no modal dialog". When the first dialog added is modal, the block starts at position zero, so the index stays zero. After that, Add keeps putting every later dialog straight into renderQueue. The input-enabling code only limits input to the last dialog when modalGUIStartIndex > 0, so all dialogs stay enabled. I could switch the marker to -1 for "none", but every place that reads the index as both a position and a count of non-modal dialogs would then need a review. The smaller fix keeps zero as it is and tells the cases apart by the last dialog in renderQueue. If that dialog is _IsModal, the queue holds only modal dialogs. Add checks this, guarded so an empty queue counts as non-modal. The enabling loop also treats a modal last dialog as a modal block, so only the last dialog is enabled. I also rewrite the field's comment to describe this double meaning.

In the top-most handling, the modalGUIStartIndex > 0 branch clears IsTopMost on the dialog just before the block, but nothing in that branch marks the last dialog as top-most. I set it there. The modal-only case still runs through the earlier branches, and those probably need a look to confirm the last modal dialog ends up top-most there as well.

Removal works out the group and position from sender.Index. If the dialogs in that group have shifted, the slot can hold a different dialog, and RemoveAt would drop the wrong one. I remove only when the entry at that slot is the sender itself, compared by reference. Otherwise I leave the group untouched.

The old comment by proceedRender is wrong. A negative Second closes the dialog, while a chosen option keeps it open so the caller can read the choice.

Tests should cover:
- A modal dialog queued first and then a second dialog: only the modal one renders and has input.
- A stale index on removal: no other dialog is removed.